The meter alarm definitions are wrong for Reverse Flow and Valve Leakage. Every other flag in that byte takes one bit, but these two do not, so the alarm byte is decoded wrongly. Valve Leakage in particular does not come out as a usable flag. Each of these alarms should be read from its own single bit.

The "Meter alarm info definiton" entries in the ModeWord_type table describe byte 4 of the alarm data, with bit positions 0 through 7. The fourth constructor argument looks like the field width in bits. Every entry is 1 except Reverse Flow at bit 3, which is 2, and Valve Leakage at bit 4, which is 0. With a width of 2, Reverse Flow probably takes in bit 4 as well, so its value mixes in the Valve Leakage state. With a width of 0, Valve Leakage probably extracts nothing at all. Both look like typos, because both entries offer only the two options "Not have" and "Have", which fits a single bit.

The fix is to set both widths to 1 and leave everything else in the table as it is. I still need to check how the width is used wherever these entries are decoded or encoded, so I am sure that 1 means one bit. I also want to check whether anything else in the project copies these values.

A test should set each bit of byte 4 on its own and confirm that only the matching alarm reads as "Have". Bits 3 and 4 matter most, to confirm that Reverse Flow and Valve Leakage stay independent of each other.